Food availability frequency entries cannot be switched on or off from the application. The tFoodAvailableFreq records have no active flag, so an entry can only stay as it is or be deleted. I want each entry to carry an active/inactive state that the application can read and set, so a schedule can be paused without being lost.

The LINQ to SQL entity tFoodAvailableFreq currently maps columns up to the nullable dtDate and then the tFood association. There is no bActive property, so the data context cannot read or write an active state. Other tables, such as tFoodGroup, already use a bActive bit. I'm matching that name and type, a non-nullable Boolean mapped as Bit NOT NULL, and not an IsDeleted-style flag. Inactive here means paused, not removed. Like the other mapped members, the property gets a private backing field and a setter that calls SendPropertyChanging and SendPropertyChanged only when the value differs.

Because the column is NOT NULL, the database table needs the column, probably with a default, before this mapping runs. Otherwise existing rows and inserts will fail. It still needs checking whether a partial-method hook (OnbActiveChanging/Changed) should be declared in the extensibility region for consistency. Queries that list availability probably need to filter on bActive. A test should insert an entry, toggle bActive, and confirm the value round-trips through the data context.